The numeric textbox and the UTM zone dialogs are full of redundant casts and throwaway locals, such as double casts, explicit (decimal) on values that already convert implicitly, and temporaries used only once. They add noise and hide intent. Simplify them without changing any behaviour.

The control stores its value in _decimalValue. The IntValue and decimal setters cast value to decimal even though int converts to decimal implicitly, and a decimal never needs the cast. The decimal getter wraps a decimal in a redundant cast. The double getter casts to double twice, so one cast is enough. IsNumeric builds a NumberStyles local only to pass it straight on, so I can inline NumberStyles.Number. None of this changes the conversions, the format or the culture Interface._cInfoEnUS, so Text formatting stays the same.

The same cleanup belongs in the sibling files. numUTMZone.Value takes _utmZone and the EPSG arithmetic without a cast, which compiles only if those are integral or decimal, and I should confirm that. The screenshot helper can pass r.Size directly. The grid lookup can cast the InvokeGEMethod result in one step, because a null result still casts to null and the existing null check still applies. A test should pin down that IntValue, DoubleValue and Text round-trip exactly as before, including out-of-range zones still throwing.